The popup control no longer builds against the current text and layout library. It still uses the old long-form alignment names and treats `CCText` as a namespace. The popup text needs to stay horizontally centred and the project needs to compile again.

Right now this control imports `CCText` with a plain `using`, as if it were a namespace. It also aliases `Text` to `Gui3D.Controls.Text` and sets `txtEmergente.AligmentMode` to `AlignmentMode.kCCTextAlignmentCenter`. Elsewhere the same kind of code now writes `CCText.AlignmentMode.Center`, which treats `CCText` as a type with a nested `AlignmentMode` enum whose members have short names. So the plain import probably no longer resolves, and the `kCCText...` member no longer exists. I'll switch to `using static CCText;` so the unqualified `AlignmentMode` still resolves. That keeps this file's short style instead of qualifying every use. I'll set `Center`.

The `Text` alias probably existed only to settle an ambiguity that the namespace import caused. Once that import is gone I'll drop it, but I still need to check that no other `Text` type becomes ambiguous. The other files already have the same kind of rename, for example `AlignCenter` and the old stack alignment options. A build check should pin this down, plus a visual check that the popup text is still centred.